Inventory sales and write-offs never reach the profit and loss statement as an expense today. The sale's stock line carries no cost, so gross margin and stock value are wrong. Goods leaving stock should be costed at average cost, with the expense going to fixed, known ledger accounts.

Today AccountKeys holds fixed GUIDs for InventoryOnHand and InventorySales, but it has no key for an expense account that the cost of goods leaving stock can post to. The ledger step being written needs a target when a costed movement has no arriving lines of no amount to absorb it. That step costs each line marked IsCostOfGoodsSold at the item's average cost. The step cannot create an account on the fly, so it needs two stable keys: InventoryCost for sales and most other movements, and InventoryWriteOffs for write-offs. Both must be registered as ProfitAndLossStatementAccount entries next to InventorySales, and each needs a localized name string, which I still have to add.

A single expense key would be simpler. But write-offs are a loss and not a cost of sales, and businesses want them apart. So I keep two keys, with a summary on InventoryCost that describes both expenses of inventory, what is sold and what is written off. The GUIDs must never change once they are in use. Tests should check that a sale's cost lands on InventoryCost with the item and CostOfGoodsSoldQty set, and that the ledger still balances to zero.